The retained A02 panel is drawn on top of the legacy GUI and swallows clicks and scrolls whenever it is active, even when no depth chart is open or the venue menu is showing. That blocks controls that sit under it. Examples are the workspace tab at the top left, the UI scale buttons, and the venue choices in the menu under the top bar's "Exch:" button. The panel only matters when it acts on a chart. It should appear and take pointer input only then, and the widgets beneath should keep their clicks at all other times.

Right now OnGUI works out suppressA02Retained from three things: A02Presentation exists and isActiveAndEnabled, no modal blocks input, and the event is a mouse down, up, drag or scroll wheel over the panel. The finally-block draw uses the same component check plus !UiModalBlocksInput. Neither looks at whether a chart is open. So on an empty workspace, or with the venue dropdown open, the panel still draws on top and the legacy widgets never get pointer events under it. The tests have had to work around this: the STATS tab is left unclicked and the others are clicked at an offset.

I'll compute one flag, showA02, that adds HasActiveChart() and !searchVenueMenuOpen to the existing conditions. Both the suppression and the draw will use it. Keeping them tied together matters. If the panel were hidden but still ate clicks, or drawn but let clicks fall through, behaviour would differ from what the user sees. I'm not adding a separate hit-test exclusion for the venue menu's rectangle. Closing the panel entirely while the menu is open is simpler, and it matches the menu being the thing the user is working with. Layout, Repaint and keyboard events still pass through untouched. The eventType restore and the finally placement stay as they are.

The tests should check three things. First, on a fresh start with no chart, the STATS tab and the top-left scale buttons (Auto after 150%) can be clicked directly. Second, with a chart open, the "Exch:" venue menu can be opened and BingX picked even though the panel covers that spot. Third, a search then opens a chart on that venue. The workspace test can then drop its restart and offset clicks.